The property identifiers in the BACnet model are spelled several ways across the object classes: underscored names like Acked_Transitions, k-prefixed names like kAckedTransitions, and upper-case names with or without a PROP_ prefix. As a result, the same property looks different in every class, and the code only builds against whichever spelling each class was written for. Every object class should refer to properties by one consistent PascalCase name, such as AckedTransitions, EventMessageText and PresentValue. The property numbers, the read lists and the handling of each property must stay exactly as they are.

This class does two things with property identifiers. It builds a list of eBACnetPropertyId values that the object reads. The entries carry trailing comments with their numbers: 0 for acked transitions, 35 for event enable, 351 for the message texts, and so on. Its property handler also switches on propId.EnumValue and routes each id to a setter or a shared helper. Every multi-word identifier here uses the underscored form: Acked_Transitions, Event_Time_Stamps, Life_Safety_Alarm_Values and the rest. Single-word ones like Units and Silenced have no separator to worry about.

The problem is that the enum is being settled on one PascalCase spelling. Sibling classes currently use kAckedTransitions, PROP_ACKED_TRANSITIONS or ACKED_TRANSITIONS for the same members, and they move to the same PascalCase names. Once the enum carries only those names, this class stops compiling until every underscored reference is renamed. I rename them one for one, in both the read list and the case labels. The one name that is not a plain underscore removal is Event_Message_Texts, which becomes EventMessageText in the singular. That matches what the other classes use for the same property, so I follow it rather than inventing a plural.

I keep the scope to identifier spelling only. The StringTables.PropertyLabel entries also use underscores, for example PropertyLabel.Event_Enable and PropertyLabel.Time_Delay. I leave those alone because they are a separate label table and not the enum. Renaming them would widen the change into the label resources without any need. The same goes for the string names passed to NotifyPropertyChanged, such as "EventEnable" and "NotifyType". Views bind to those names, so they must stay untouched. The order of the read list stays the same, and so do the numeric comments, since they document the wire ids.

The main risk is a rename that silently changes meaning rather than failing to compile. A case label could end up pointing at a different member, or two labels could collapse onto one value. The compiler would flag duplicate case labels, but not a wrong but valid mapping. So I check each new name against the number in its comment. I still need to confirm, in the enum definition, that every PascalCase member keeps the same underlying value as the old name: Present_Value 85, Tracking_Value 164, Direct_Reading 156, and so on. Case labels in this switch that lie outside the parts I am editing, such as the Units, Silenced and Setting handlers, also need a look. If any of them uses a multi-word underscored id, it must be renamed too.

Beyond this class, every other object class and any helper that names eBACnetPropertyId members has to move to the same spelling in the same step. That includes the read-list builders and the handlers in the sibling classes. Otherwise the solution does not build. A repository-wide search for the old spellings is probably the quickest way to make sure none are left.

A test should pin down that this class's read list contains the same set of numeric property ids, in the same order as before. It should also feed a decoded property for each id through the handler and check that the matching model field is set and its change notification raised. Event enable needs a specific check: it should still raise its per-transition notifications, and the message texts should still go through HandleEventMessageTextProperty.